In the NativeButton creation code, the local variable that holds the prefab name is called `properBName`. That name is unclear and does not say what it holds. Rename it so the code reads plainly and the error log messages are easier to follow. Behaviour must stay exactly the same.

The method builds `properBName` from `style.ToString()` and passes it to `PrefabMenuObjects.Get`. It then interpolates the same variable into two `ModLog.Error` messages: one when the prefab lookup returns null, and one when the instantiated button has no MenuButton component. The comment just above already says the prefab is looked up by the enum member's name. So the variable is simply the prefab key, and `properBName` hides that. The "proper" part and the "B" abbreviation are unclear. `prefabName` matches both the comment and the `prefab` variable next to it.

This is a rename of a method-local only. I need to update the declaration, the `Get` call and both log interpolations, and nothing outside the method can depend on the name. The logged text stays identical because the same value is interpolated. There is no behaviour change to pin down with a test. A successful compile and the existing behaviour around missing prefabs are enough.